The race test helper always starts a race with the player owning and driving Alpha-Blue. Tests that need to put a different car on the track cannot do that today. The helper should let a test choose the car, while existing callers keep getting Alpha-Blue.

TrackScene.Start builds a fresh player profile in PlayerPrefs and calls Player.FillInfo. It then hardcodes two things: Player.UnlockCar("Alpha", 0) and SelectedCarId = "Alpha-Blue". After that it registers the tracks. So every race-driven test runs with the same car. I want an optional car parameter that defaults to "Alpha-Blue". That way current calls such as Start(GameMode.TIME) in the new DrivingTests behave exactly as before. I would rather add a parameter than a separate helper, because the profile setup is identical and only the car id differs.

The selected id appears to combine a model and a colour with a dash. UnlockCar takes the model, so I unlock car.Split('-')[0] and select the full id. If a caller passes an id with no dash, the whole string is used as the model. That seems acceptable, but it probably still needs checking against how Cars.RegisterCatalogue names its entries. The doc comment should stop naming Alpha. A test should pin that the default still yields Alpha-Blue, and that another catalogue id ends up unlocked and selected.